Copying a workstation's settings file into the shared parametres_communs table can leave that workstation with a partial set of settings, or with none. The method first deletes every row for the station and then inserts the values one by one. A failure partway through has no undo: the file cannot be read, a value does not decrypt, or an insert errors out. The error is only logged, so nobody notices. The copy should be all or nothing. If anything goes wrong, the station should keep exactly the rows it had before.

Today zSaveConfigFileInTable runs the DELETE for the station, reads WeaponOffice.xml, decrypts each key and value when they are encrypted, and inserts each row. Every call goes through CBdd.ExecuteNonQuery with a null connection, and nothing wraps the calls in a transaction. The DELETE therefore lands on its own. Any exception after it leaves the table half-filled or empty for that station. The catch block only writes the error, so the caller cannot tell. A failed decryption is a quieter problem: I am treating a null result from Crypt.Decrypte as an unreadable value, so it should not be inserted at all.

I plan to take a dedicated connection from CBdd.SqlConnectionTmp and run the DELETE and every INSERT on it. I'll issue BEGIN TRANSACTION before the DELETE and COMMIT TRANSACTION after the loop. In the catch, I'll try "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION", guarded so that a failing rollback cannot hide the original error. A finally block closes the connection. The other settings writer already switches to a proper SqlTransaction on a temporary connection. That isn't a good fit here because this method goes through CBdd's string-based helper, so plain T-SQL transaction statements on one connection are the least invasive option. All the statements have to run on the same connection, or the transaction would not cover them. I'll also throw when Cle or Valeu comes back null after decryption. That turns a silent bad row into a rollback.

Edge cases are a missing or unreadable XML file, which now also rolls back because the read happens inside the transaction, and an empty myPoste, which still resolves to the machine name. Tests should seed rows for a station and then make the file unreadable, make a value fail to decrypt, or make an insert fail. Each time, the original rows should still be there afterwards. A clean run should replace them completely.